Nothing pins down what Mail.Send does when the configured SMTP server refuses connections. There is only a happy-path test against a local listener. A failed send should surface as an SmtpException rather than being swallowed or reported as some other error, so callers can react to it.

The existing test stands up a TcpListener on loopback, points the mail settings at it, and checks the SMTP conversation: the RCPT TO, the subject and the body. Nothing covers the failure side. I want a test that fixes the contract that an unreachable server makes Send throw SmtpException. That is what System.Net.Mail.SmtpClient raises on a connection failure, presumably because Send goes through it, though that still needs a look.

To get a port that reliably refuses, I bind a listener on port 0 and read the assigned port from LocalEndpoint. Then I stop it, so nothing is listening there. I set MailServer to 127.0.0.1 and MailPort to that port through the Settings singleton by reflection, the same way the settings are reached via typeof(Mail).Assembly. Then I build a Mail with a subject, a message and one recipient from AddToSemicolonSeparated, and assert Throws<SmtpException>. This needs a using for System.Net.Mail. The settings are shared static state, so this test overwrites what the success test also sets. Each test writes its own values first, which should keep that workable.